When stock bins are saved for an item held in several locations, a new bin is skipped for every location if a bin with that name already exists in the first warehouse. Each location should only skip bins it already has itself, so new bins reach the other locations correctly.

Right now, when a bin item is new, the duplicate check looks at stockItem.Warehouses[0].Bins. So the decision for any location depends on the first warehouse's bins. A bin name that exists in that warehouse gets treated as a duplicate everywhere, and the new bin is never created in the other locations. The opposite also happens: a name that already exists in some other location passes the check, because only warehouse zero is looked at.

The check belongs to the location being processed. locationStockDTO.SageWarehouseItem already carries that location's warehouse, so I'll test that object's Bins instead. I'll pattern-match it as a WarehouseItem. If it is null or not a WarehouseItem, the bin is not treated as a duplicate and gets added. The null-to-empty name matching stays as it is.

A test should have two locations. The first already has the bin name and the second does not. It should check that the bin is added only to the second location.